The level-loading test only walks levels 1 through 20, and for each it checks just that the level number matches and that there is at least one objective. The game ships more levels than that, so a broken or incomplete level file further on would go unnoticed. Cover every level up to 100 and confirm each is actually playable. Also confirm that, across all levels, the ingredients players can collect match what the spell book's recipes require. Otherwise a recipe can become uncompletable, or spare ingredients can be stranded.

Today the test starts a game, plays each level from 1 to 20 in turn, asserts that B.Info.Level matches, and asserts that LevelObjectives.instance.Objectives is not empty. It then spot-checks gates, gold tiles and the ingredient string for a few specific levels. That leaves levels 21 onward untested. "Not empty" also lets through a level with more goals than the result dialog can show. It does not check that the board is filled, that a move limit exists, or that the background index is valid.

I'll widen the loop to 100 and tighten what each level must satisfy. Every visible BoardTab must have a non-null Token. The objective count must be between 1 and 4, since the result dialog shows at most four. MovementsLimit must be positive, and Background must fall in 1..6. I'll add ingredient-string spot checks at both ends of the new range, level 21 and level 100, to pin the exact contents there.

For the cross-level check, I'll total B.LevelItems.Items by Item name into a dictionary, summing Qtde. After the loop I'll build the same kind of totals from Save.SpellList by flattening each spell's Ingredients and grouping by Name. Comparing the two dictionaries sorted by key catches both a shortage and a surplus. This needs System.Collections.Generic for Dictionary. The comparison assumes that an item's Item string and a recipe ingredient's Name share one naming scheme, which probably needs a look. The existing spot checks and the final game.NoExceptions stay as they are.